The form's activation handlers have misleading names: the one that runs on Activated is called a "stop request", the one on Deactivate a "start request", and the flag they share is called `initialized`. Readers misjudge when the worker pauses and resumes. The code should say what actually happens.

Today the Activated event is wired to `OnStopRequested`. It takes `syncRoot`, calls `RedrawNonClient`, and if `initialized` is set, clears it and calls `StartWorker2(true)`. Deactivate is wired to `OnStartRequested`, which stores the result of `StartWorker2(false)` in `initialized` and then calls `StartWorker(false)`. So `initialized` only records whether the worker was running when the window lost focus, and the activate path restarts it. `RedrawNonClient` sends flag 8u to `SHFullScreen`, and that flag hides the input panel button, not a repaint of the non-client area. Its comment says otherwise.

I'm going to rename without changing behaviour. The handlers become `HandleActivated` and `HandleDeactivate`, the flag becomes `resumeWorker`, and the native call becomes `HideInputPanelButton` with a corrected comment. The event subscriptions and the static field declaration in the other file have to change along with these. Any other caller of `RedrawNonClient` still needs a look. A test should check that a deactivate then activate cycle restarts the worker exactly once, and only if it was running before.